"More" multipliers from stat rules misbehave in two ways. Event-restricted rules apply even when the current action's event is a different one. In the per-mechanic pass, sourced rules are evaluated with no nesting guard, so rules whose source depends on other stats can recurse without bound. Both passes should respect event restrictions and cap recursion in the same way.

In the covering-rules loop, a More rule applies if `doing` fits and accepts its `Overs`, it is not cooling for `doing.Event`, and its condition holds. Nothing checks that the rule is meant for this event, so a rule tied to one event boosts every action. I'll add `r.OnEvent(doing.Event)` next to the other filters, before the cooldown check. That way a rule for another event never gets a cooldown lookup.

The loop over `Keyed(a.Mechanic)` collapses sourced and unsourced rules into one ternary and calls `MorePer(r.Value, Steps(r))` directly. `Steps(r)` probably reads other stats, which can lead back here. The covering loop already handles sourced rules through a separate branch, and I'll make the keyed loop match it. Unsourced rules keep the `Mathf.Max(0f, 1f + r.Value)` factor. Sourced rules apply only while `depth < MaxNesting`, with `depth` incremented and restored in try/finally so it unwinds on exceptions. A sourced rule cut off by the cap doesn't set `anyRule`, so if nothing else applied, `raw` comes back unchanged. Tests should cover a rule on another event having no effect, and two mutually sourced mechanic rules finishing without overflow.